The RAID message parsing that reads the I2C controller location from a 16-bit value uses enum member names that don't match the shared I2C controller location enum, and that enum has no "any controller" value. The parser should build again and map each code to the right controller.

Today the parser checks uint16 against 18, 19 and 20 and sets messageObject.I2CLocation to I2C_0, I2C_1 and I2C_2. It maps 17 to I2C_Any, and any other value leaves the location unchanged. The shared I2CControllerLocation enum names its controllers without underscores, as in I2C3 through I2C5, so the parser's names probably no longer resolve. The enum also has nothing that means "any controller". I'm renaming the parser's references to I2C0, I2C1 and I2C2 rather than adding underscore aliases to the enum, because one naming style is easier to keep consistent. For 17, I'm adding an Any member to the enum, plus an Unknown member next to it for the "none known" case.

The value-to-controller mapping stays exactly as it is. Only the names change. Other users of the old underscore names probably need the same rename, and I still need to search the project for them. A test should pin down this mapping: 17 gives Any, and 18, 19 and 20 give I2C0, I2C1 and I2C2. A value outside that set should leave the previous location in place and must not produce Unknown.